When colours are picked by hand in the palette editor of the configuration window, the palette is tagged with a negative AutoColor value that nothing else handles. The palette should be treated as a two-colour (or three-colour) interpolation and show as "Libre" in the colour combo.

Right now, when colours are hand-picked, the code writes the three button colours into the last, middle and first brushes of PalEdit. It then sets AutoColor to -2 if tbShpMaxRanPal, tbShpMinRanPal and tbShpMedRanPal are all enabled, and to -1 otherwise. The combo-driven branch stores SelectedIndex + 1, so these negatives fall outside anything the combo can produce. Any code that maps AutoColor back to a combo index or to a distribution mode probably gets an invalid index, or leaves the brushes between the ends uncoloured.

Rather than teach every consumer about the negative markers, I'll store real distribution modes instead: SAIGView.ColDist.Inter_2C_M when all three limits are in use, and SAIGView.ColDist.Inter_2C otherwise. That way the intermediate brushes get spread from the chosen end colours, plus the middle one. I still need to confirm that these enum values line up with the combo's first entry, "Libre", when the palette is read back. I also need to check the middle index when TotalRangos - 1 is odd. A test should pin down the AutoColor value for both enabled and disabled limit states, that reopening shows Libre, and that the in-between brush colours are interpolated.